For any column other than AtrybutWartosc, a MIN or MAX summary on this grid yields the custom SUM expression. Columns that rely on the base class's default or custom min/max handling therefore get wrong summary values. Each fallback should use its matching aggregate.

GetCustomMinExpression and GetCustomMaxExpression each special-case the "AtrybutWartosc" field. For it, they return MIN or MAX over DaT_WartoscDecimal, together with the DaT_WartoscDecimal and DeA_Format columns. For every other field, both fall through to base.GetCustomSumExpression. That looks like a copy-paste slip from the sum override that follows. As a result, a min or max summary on any other field gets whatever the base class produces for a sum. That is probably a SUM expression or null, and either way it is not the intended min or max.

The fix is to make each fallback call its own base counterpart, base.GetCustomMinExpression and base.GetCustomMaxExpression. I will not add per-field MIN/MAX handling here, because the base class is presumably the place that knows the defaults. The AtrybutWartosc branch stays unchanged. A test should ask for min and max on a non-attribute field and check that the returned expression matches the base class's min or max result, not its sum result. It should also confirm that AtrybutWartosc still gives the MIN(...) and MAX(...) expressions.